Two journal problems need fixing. A quest can be added to the journal more than once, for example when the trigger that adds it fires again. Placing an item on a slot that has no quest in the journal can crash the item check. The journal should hold each quest only once, and an unmatched slot should simply be rejected.

Right now `AddNewQuestToJournal` only checks that `quest` is non-null. It then runs `CheckPreviousQuest` and appends to `journalQuestsList` and `hintManager`. If the same quest comes through twice, it is listed twice and the hint manager is told twice. The simplest guard is a `Contains` check on the list in the same condition. When the quest is already present, the method then takes the same path as a null quest and skips the add. I still need to check what that path returns, so callers do not mistake it for a failure.

In the item-checking method, `quest` comes from `GetQuestFromJournalBySlotName`, and the loop calls `quest.GetQuestItemsCount()` right away. A slot with no matching quest gives null, and that throws. I want to return false early in that case. That treats it as "not the right item" instead of an exception. `item` and `slot` are still assigned before that return.

A test should add the same quest twice and expect one entry. It should also pass an unknown slot name to the item check and expect false.